This bullet class, which uses the eft_ammo_88 skeleton, still sets animation and damage types from the old vocabulary that the rest of the bullet code has moved away from. It should use the current animation and damage types so it behaves like the other bullets.

Right now prepareCreate sets _animeType to UnitAnimeType.Spine. createExtraParts gives the first bullet of a prepared shot (_prepareShoot with _bulletIndex 0) DamageType.AOE and every other bullet DamageType.Ignore. The shared bullet base now sets Skeleton as its animation type and Single as its default damage type. It counts wall contacts only for Single bullets. It suppresses repeat attack notices for Continue and multiple. Other bullets like the eft_ammo_152 and eft_ammo_142 ones are being moved to Skeleton, Single and Continue in the same pass.

So this class should move too. I'll keep the split on _prepareShoot and _bulletIndex as it is. The lead bullet becomes Single, which means it takes part in the wall-contact and ignoreContactCount rule. The rest become Continue, which means later hits still deal damage but post no attack notice. The fix angle and the LocusType.Line trigger stay as they are. A test should check both branches: index 0 on a prepared shot gets Single and everything else gets Continue. It should also check that wall hits count only for the lead bullet. I still need to look at any remaining uses of the old enum members elsewhere.